In the LTC menus, the ezMAR RefillRequest item does nothing when clicked, while the SureScripts-side Send Refill Request item opens the screen that lists refill requests nursing homes put on ezMAR for this pharmacy. The two are crossed. The ezMAR item should open that list of nursing-home refill requests, where staff can answer them. It should also appear only when ezMAR is in use and the pharmacy has an ezMAR facility, like the other ezMAR entries. Send Refill Request should stop opening an ezMAR screen, because it has no SureScripts meaning there.

Today the click handler for ezMarRefillRequestToolStripMenuItem is empty. Its comment claims MngRefillRequest opens only from a refill request (RefillRequest). Meanwhile refillRequestToolStripMenuItem1_Click, the Send Refill Request entry among the SureScripts items, calls LoadForm(new RefillRequest()). RefillRequest is the screen that lists what nursing homes have posted to ezMAR for this pharmacy, with a Send Now action to answer each one. So the ezMAR screen sits behind the non-ezMAR item, and the ezMAR item is dead. That is the whole bug: the two handlers are wired the wrong way round.

The fix is to move LoadForm(new RefillRequest()) into the ezMAR handler and empty the Send Refill Request handler. I could instead point Send Refill Request at some SureScripts form. I don't see a screen that sends a SureScripts refill request from the menu, though. That request probably goes from the patient profile, for the Rx picked there, and needs that context. So I leave that handler empty and say why in a comment, rather than point it at a form that would only half work. Deleting the menu item outright would mean touching the designer file, and the item may be referenced there. An empty handler keeps the change small.

Visibility needs attention too. ShowServiceMenus already uses a chained assignment for the ezMAR entries: tlpTimer, both mailbox items and ezmarDeliveryToolStripMenuItem. All of them are visible only when GlobalVariables.IsEzMARImplemented is true and rx_pharmacy has a row with a non-empty EzMarFacilityID. ezMarRefillRequestToolStripMenuItem is not part of that chain now, so the check doesn't govern it. Once it opens a real ezMAR screen, it should follow exactly the same rule. Adding it to the same chain keeps one query and one condition for every ezMAR entry, instead of a second copy that could drift. I also update the summary comment on ShowServiceMenus so it lists refill requests with the other ezMAR boxes.

On edge cases, when ezMAR is not implemented, or no pharmacy has a facility ID, the item should now be hidden, as the mailbox and delivery items are. Nothing in ShowServiceMenus governs Send Refill Request's visibility, so it stays visible and now does nothing when clicked. That is a visible no-op. It is better than opening the wrong screen, but it is worth a look later. I should also check whether any other path opens RefillRequest and assumes the old menu route. An LTC Refill Req button may be one.

Other pieces are in the same area. A handler elsewhere currently decides the compose-mail case by matching sender.ToString() against a Text string. Comparing sender against btnComposeMail directly is sturdier, because it doesn't depend on a button's text or on the format ToString produces.

A test should set GlobalVariables.IsEzMARImplemented on and give rx_pharmacy an EzMarFacilityID. It should then assert that ezMarRefillRequestToolStripMenuItem is Available after load. It should seed a central RX_NursingHome row and a pending RX_DrugRefill row for that pharmacy, and open the refill request list. It should check that the first card shows the drug name with status Pending. It should answer the request through Send Now in the PopRequest dialog and expect the "Request fulfilled successfully." message and status Sent. Finally, it should check that View Reply shows the reply text. The test should reset IsEzMARImplemented in a finally block, so other tests are unaffected.